In the study editor, the Redo command is enabled exactly when Undo is. So Redo looks available after an ordinary edit even though there is nothing to redo. After an undo with no further edits left to undo, Redo is greyed out even though an undone edit could be redone. Redo should be enabled only when there is something to redo.

AbcEditor's command-state switch answers EditorCommand.Undo and EditorCommand.Redo through one shared case, and both return syntaxEditor.CanUndo. The state of Redo therefore follows the undo stack, not the redo stack. If a user types and then undoes back to the start, CanUndo becomes false and Redo is disabled, although the editor could redo the edit. Before any undo, Redo shows as enabled when nothing can be redone. The fix is to split the shared case so that Undo keeps CanUndo and Redo asks syntaxEditor.CanRedo. I am not adding logic that infers redo state from undo state, because the editor already tracks it.

The other cases stay as they are. I should probably check that the SyntaxEditor wrapper really exposes CanRedo and keeps it in step with the underlying text box. A test should edit, undo, and then check two things: that Redo becomes available, and that redoing brings the edit back.